The movie player behaves badly in two cases. When a movie is stopped, the play-progress coroutine keeps running after the movie has been unloaded. Subtitle parsing also breaks on messy SYNC lines: repeated spaces, a "Start" token with no value after it, or a value that is not a number. Stop should fully end playback, and a malformed subtitle tag should be skipped instead of crashing or reading the wrong token.

Play starts progressPlay with StartCoroutine but throws away the returned handle. Stop unloads and deactivates _movie and stops only _coroutineShowSubtitle. That leaves progressPlay free to keep ticking against a movie that is already unloaded, and a second Play could run two of them at once. The fix follows the pattern the subtitle coroutine already uses: keep a _coroutinePlay field, assign it in Play, and in Stop call StopCoroutine on it and null it when it isn't null. I still need to check whether progressPlay does teardown work at its end that Stop would now skip. That would probably be a separate issue.

In the subtitle parser, a SYNC line is split on space and '='. With no split options, double spaces give empty tokens, which shifts positions and can put an empty string after "Start". Passing RemoveEmptyEntries fixes the shifting. After i++ moves past "Start", tokens[i] can be past the end of the array, so I add a bounds check and break if it is. Convert.ToSingle throws on bad text, so I switch to float.TryParse and break when it fails. Breaking drops that SYNC line's time instead of aborting the whole parse. Tests should cover: Stop halting progress, Start=1500 giving 1.5, extra spaces, a trailing "Start", and a non-numeric value.